The version-check code reads awkwardly. In the registration routine, a local variable is named ZPackage, exactly like its type. In the RPC handler, a one-line string read is broken across three lines. Both places should read cleanly without changing behaviour. This matters because the handshake code is easy to misread and slow to maintain.

Right now the version check registers the RavenwoodRestorations_VersionCheck RPC. It then builds a ZPackage, writes MyPluginInfo.MOD_VERSION into it and invokes the RPC on the peer. The trouble is that the local variable is itself called ZPackage. That compiles, but a reader has to stop and work out whether each use means the type or the instance. I'll rename it to package, a plain lowercase local. Nothing else in the method refers to it, so the rename stays local and the invoke call just takes the new name.

In RPC_RavenwoodRestorations_Version, the declaration "string version = pkg.ReadString()" is split over three lines for no reason. I'll join it into one statement. The exact string comparison and the logging after it stay as they are.

Neither edit should change what goes over the wire or how versions are compared. A test, if any, only needs to confirm that the written and read version strings still round-trip. Similar tidy-ups are probably happening in neighbouring files too.